Checking whether a user may run a command on an archive entry fails for commands whose names do not match a rights function, such as sending a document by mail or deleting. These commands currently report no right at all. They should be checked against the proper right, for example mail needing View and delete needing Remove.

Today, HasUserRightToExecuteFunctionFor with a Functions value looks for a UserRightFunctions member with the same name, ignoring case and underscores, so CheckIn resolves to Check_in. If nothing matches, it returns false. That is why DocumentMail, Delete, AddArchiveEntry, CreateFolder and similar commands always come out as denied, whatever the user's actual rights are. The name-matching approach can't cover them, because their names have nothing in common with the right they need.

I'll add a static lookup from these commands to their rights function and consult it first. When a command is found there, I delegate to the existing UserRightFunctions overload, and the type argument passes through unchanged. Every other command keeps falling back to name matching, so existing behaviour stays as it is. A lookup table is clearer than renaming enum members or adding special cases inside the loop. In the test, I'll reuse the user who has View and Modify but not Remove. DocumentMail should be allowed, because it maps to View, and Delete should be denied, because it maps to Remove.